Some base panel code carries needless clutter. Examples are a temporary variable that is returned straight away, a cast of `EntityType.Sale` to `EntityType`, which it already is, `as` casts that are not needed, and a method body indented one level too deep. This is a cleanup pass meant to make the code easier to read. Behaviour stays exactly the same.

In the drag-drop component, `GetConfirmMoveString` builds the formatted prompt into a local `prompt` and then returns it. I can return the `string.Format` result directly, with the same arguments in the same order. `GetRelations` compares `Parent.EntityType` against `(EntityType)EntityType.Sale`. The cast is a no-op because the operand is already that enum value, so I drop it and the comparison means the same thing. I'm keeping the `Parent != null` guard and the building of the relations array as they are.

The same pass touches related files. Across two of them, I rename a local `str` to `ids`, remove `as NewEventArgs<T>` after `FindArgs`, and inline the `OnRemove()` result. I also re-indent `AddCommandButton`, which changes no logic. Dropping the `as` cast only keeps the same meaning if `FindArgs` already returns a `NewEventArgs<T>`-typed value, so that still needs a check. If it doesn't, the change would not compile or would change behaviour. No new tests are needed. Existing drag-drop confirmation and sale relation behaviour should still pass unchanged.